When one notification from the device carries more than one complete record, such as "{J1}{J2}" or "{F1}{F2}", only the first record reaches the data packet log and the rest are silently lost. When a fragment starts with the tail of a previous record, as in "}{C1" after "{A1", the C parser also logs a spurious empty "{}" entry in front of the real record. All record types (A through H and J) should log every whole record in a notification exactly once, in order, and should not log empty entries for text that comes before a record's opening tag.

Each record parser (J, H, G, F, B, A, E, D, C) works the same way. When no record is open and the fragment contains the parser's opening tag, it removes every "{" and takes the text up to "}" with GetUntilOrEmpty, or starts buffering if there is no "}". After a record closes, it checks for trailing text and calls itself again. That trailing text is read from CharacteristicValue, the property that holds the current notification, and not from the characteristicValue argument. GetAfterOrEmpty also cuts at the last "}" via LastIndexOf. For "{J1}{J2}", the text after the last brace is empty, so the second record is never parsed.

Two faults cause the lost records, and I have to fix both together. GetAfterOrEmpty has to cut at the first "}", so that "{J1}{J2}" yields "{J2}". The recursive calls then have to read from the argument. If I changed only the helper, each recursive call would keep reading the unchanged property, get "{J2}" forever, and never finish. If I changed only the argument and kept LastIndexOf, every record after the first would still be skipped. Cutting the argument at the first brace lets each recursion consume exactly one record. GetAfterOrEmpty is an extension method, so I still need to check its other callers in the project for anything that relied on last-occurrence behaviour, and I will update its doc comment to match.

The empty "{}" entry has a separate cause. With "}{C1" arriving while C is not open, the fragment contains "{C" and also a "}" before it. Stripping "{" and cutting at the first "}" gives an empty string, which gets logged. The straightforward fix is to trim the fragment so it starts at the parser's own tag, using IndexOf with ordinal comparison, before anything else happens in the not-open branch. I apply the trim only there. While a record is open, the leading text is the continuation and must be kept. Once the fragment starts at the tag, the "}" check and the trailing-text check both refer to this record's closing brace and not to an earlier stray one. The H parser's comment about a possibly empty value before a leading "}" becomes stale, so I will shorten it. The J summary also needs to say that text before "{J" is dropped when no record is open.

Edge cases. A fragment like "{J1,2" with no closing brace still starts buffering, because after trimming there is still no "}". A continuation like "3,4}{J5}" closes the open record, and the argument's tail "{J5}" is parsed as a new record. The G parser clears its flag again after the trailing record has been parsed, and that ordering stays as it is. The E and D parsers keep ConfigureAwait(false), and the others keep true. Whitespace-only trailing text still stops the recursion through the IsNullOrWhiteSpace check.

In the existing test that receives "{A1", "}{C1", "2}", I can drop the filter that hid "<-  {}" and assert the exact sequence "{A1}", "{C12}". I will add a theory that sends two whole records in one fragment for J, F (under command type A) and A, and asserts that both are logged in order after the first packet. That pins down the recursion and the first-brace cut.

The other changes going in alongside, to the status-code and selection-args converters and their tests, are independent of this parser work and need no coupling here.